When a win earns enough to reach a new rank, the rank-up panel does not appear on that win. It shows up on a later win instead, even when that later win is only a replay of a level already cleared. The puzzle of the day also shows a personal-best time, although it never keeps one. The rank panel should appear exactly on the win that reaches the rank, and never on a replay. The puzzle of the day should show only the time of the run. Players need this so the game's feedback matches what they actually did.

In the game-over flow, `isNewRank` is asked of `StateManager` near the top. `doSuccess(timePlayed, num_star)` is called only near the end, after `attributeItems`. So the rank check always looks at state from before the current win. A win that crosses a rank threshold is missed. The next success then reports it, whatever level that success was on. The fix is to record the win with `doSuccess` before asking `isNewRank`. I also gate the panel on whether this win clears a level not cleared before. I decide that by comparing `getTopLevelCleared(currentGalaxy)` with `currentLevel`. A replay of a cleared level then never shows the panel, even if the rank state looks new.

Moving `doSuccess` earlier means every value that depends on the pre-win state has to be captured first. `newStars` relies on `getStars` still returning the stars held before this win. The "Collected Stars" label showed `unlockedStars()` from before `doSuccess` ran, and I want to keep that. So `num_star`, `newStars` and a `heldStars` snapshot are all taken before the call. The cleared-level comparison also has to be read before `doSuccess`, because `doSuccess` probably advances the top cleared level. The puzzle of the day never calls `doSuccess`, and that stays true.

I considered leaving `doSuccess` at the end and having `isNewRank` predict the rank from the pending stars. That would duplicate rank logic that lives in `StateManager`. Recording first keeps a single source of truth. The cost is that whatever runs between the old and new call sites now sees post-win state. `getBestTime()` in particular is read after `doSuccess`. If `doSuccess` stores the new time, the personal-best comparison could misreport, so that still needs a look. The same goes for how `isLastInGalaxy` is computed. For the puzzle of the day, I show just "Time: mm:ss" and skip the best-time branch. Otherwise it compares against whatever best time happens to be stored for the current level.

Elsewhere, the quit path back to "4system" should clear `isPuzzleOfTheDay`, so the flag does not leak into normal play. A test should check four things. A first clear that crosses a rank shows the panel on that win. A replay of a cleared level never shows it. The star gain and collected count reflect the state before this win. The puzzle of the day shows only its own time and records nothing.